The dflintc partial-class files carry stale using aliases such as FSize, FPrec, MPLimb, cmpflag, rndmode and bflag, plus comments that no longer read well. The files should use plain System and library type names and have clear doc comments, so the code is easier to read and maintain.

This file opens with a block of using aliases: FSize, FPrec and MPLimb map to unsigned or signed 32-bit integers, and cmpflag, rndmode and bflag map to Int32. None of them seems to be used in the parts I am touching, so they only add noise. Sibling dflintc files are getting the same cleanup, for example dropping cplx and SParC in favour of Complex and dcplx. I am removing the aliases rather than adding a shared alias file, because the real names are short and clearer. Before I drop them, I still need to confirm that nothing else in this file refers to any of these aliases. If something does, it should switch to the underlying type.

The trigamma doc comment is wordy about the partial-class detail, so I am tightening it. Its meaning stays the same: dcplx.t converts the argument and forwards it to the Complex overload. No behaviour changes, so a successful build is the main check. A quick call to trigamma with a double and a Complex should still give the same values.